The bet hint in UEQuestsBetHint no longer compiles. The hint's Show and Hide now take an argument, the model's GetBetAmount no longer takes a boolean, and quest type values have moved from QuestManagerTypes.ThresholdRewardType to Quest.Type. The hint should build again and keep showing only when the current bet fails the current quest.

UEQuestsBetHint calls _hint.Show() and _hint.Hide() with no arguments. In ShouldShow it reads _smModel.GetBetAmount(false) and compares the quest's _type against QuestManagerTypes.ThresholdRewardType.NONE. The APIs it depends on have changed elsewhere, so these calls need to follow them. I am passing null to Show and Hide, which probably means "no callback" or "no extra context". That needs a look at the new signatures to confirm null is accepted and keeps the old behaviour. GetBetAmount is now called without the boolean. I need to check that its default matches the false the code used to pass, or the bet being compared could change.

The logic of ShouldShow stays the same. It returns false when there is no quest, when the quest type is None, or when the bet is already valid, and true otherwise. The only change in that condition is the enum name, Quest.Type.None. A test should cover those three false cases and the true case, and check that Show and Hide still toggle the hint.